The record button on the main form has the bare name `button`, while its partner is `buttonOFF`. Code and UI tests that look up controls by name read poorly and invite mistakes. The start-recording button and its click handler should get a name that clearly pairs with `buttonOFF`.

Today the form declares a `Button` field called `button`. Its `Name` property is "button", it carries the record48 image and the "Turn on recording" tooltip, and its Click event is wired to `button_Click`. The on and off handlers toggle `button.FlatStyle` and `buttonOFF.FlatStyle` against each other. Nothing is broken; the generic name is simply ambiguous next to `buttonOFF`. I'll rename the control to `buttonON` so the pair reads symmetrically, and rename the handler to `buttonON_Click` to match the event-wiring convention already used by `buttonOFF_Click`.

The rename has to reach everything consistently: the designer field, its construction, the `panel1.Controls.Add` call, the property block including the `Name` string, the event hookup, and both `FlatStyle` toggles in the code-behind. The tests look the control up by its `Name` string through `app.Find<Button>`, so the FormTests and RecorderTests calls must change from "button" to "buttonON". Otherwise they fail at lookup even though the behaviour is unchanged. Other references to the old name probably don't exist, but I'll search the project to be sure. The updated tests should keep passing, showing that clicking `buttonON` still turns recording on and sets status "Recording: ON".